The mentor panel code and related engine scripts carry small bits of noise that trip compiler and IDE warnings and clutter reading. There are redundant casts on calls that already return the right type, stray double semicolons after event subscriptions, and a throwaway temporary variable. The wanted result is the same behaviour with clean, warning-free code that is easier to maintain.

The mentor controller lookup calls GameObject.FindGameObjectWithTag and then casts the result with "as GameObject". That method already returns a GameObject, so the cast does nothing. The subscription and unsubscription of HandleOnMentorContinueButtonClickEvent on continueLeftMentorButton each end in "; ;", and the extra semicolon is an empty statement. In SwitchToTextPart, newText exists only to be assigned straight into mentorTextLabel.text. None of this changes behaviour. It just draws analyzer warnings and distracts from real logic. The particle spawning code elsewhere has the same kind of redundant cast: it wraps the result of a generic Instantiate on a GameObject in a (GameObject) cast, and that call probably already returns the same type.

I'm keeping this strictly mechanical. I remove the casts, drop the extra semicolons and inline the temporary. I'm not refactoring the lazy lookup or the null checks. The guards stay exactly as they are, including the gameObj null check, the continueLeftMentorButton null checks and the _instructions.Length bound, so the edge cases behave as before. There's no new logic to test. A quick check that the project compiles without those warnings is enough, along with confirming that the mentor panel still advances text and the "Tap the screen" sound plays on parts after the first. Any other files with the same pattern probably deserve the same sweep.